Our cleanup blocks call Marshal.ReleaseComObject on SAP Business One UI and DI objects (forms, matrices, combo boxes, items) without checking what they actually hold. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That can happen, for example, when a test double or another plain managed object is in the variable. An exception thrown from a finally block masks the original error, or one the catch was about to rethrow. Cleanup should release real COM wrappers and quietly skip anything else, so it never raises its own failure.

In this file, several finally and catch blocks end with the same pattern. They check that a variable such as oMatrix, cmbMenaTmp, itm, ofrmDocForm, oForm or matDioOrd is not null, call System.Runtime.InteropServices.Marshal.ReleaseComObject on it, and then null it out. One catch path frees ofrmDocForm and nulls it, then does `throw Ex`. The null check guards only against nothing being there. It says nothing about whether the object is a runtime callable wrapper.

ReleaseComObject throws ArgumentException if its argument is not a COM object. These variables are typed as SBO interfaces, but nothing enforces that the value behind them is a COM wrapper. A managed implementation of the interface, such as a fake in a test or an adapter, would make the release call blow up. Because that happens inside finally or just before a rethrow, the new exception replaces whatever was in flight. In the catch block that ends in `throw Ex`, the caller would get an ArgumentException about marshalling instead of the real error.

The narrowest fix is to guard each release with Marshal.IsComObject. When it is true, the call proceeds exactly as before, so real SBO objects keep getting released promptly. When it is false, the release is skipped. The assignment to null still runs in both cases, because it stays outside the guard. I considered wrapping each release in try/catch instead. That would swallow unrelated errors and read worse. I also considered a shared helper. The surrounding code already spells out the full System.Runtime.InteropServices.Marshal path everywhere, and other files need the same treatment. So an inline conditional keeps every call site self-evident and leaves the existing trailing comments, like the sec:6394 markers, on their lines. I keep the existing null checks. IsComObject itself throws on null, so the null guard must stay in front of it.

Some edge cases matter. In the branches that call Freeze(false) just before the release, that call is unchanged, so a failure there is still possible and is out of scope. The catch path that also calls Update before releasing likewise keeps its behaviour apart from the guard. For genuine COM objects nothing changes. Each ReleaseComObject is still a single decrement, not FinalReleaseComObject, and I am not altering reference-count semantics.

The same unguarded pattern appears in other parts of the solution: the journal entry, inventory exit, DataSupply, StoredProcs, Record and Bussiness classes. Some of those release without any null check at all, even where a comment admits the object may still be null. I'll apply the same guard there so the behaviour is consistent. For unguarded sites, IsComObject throws on null, so the null case probably needs a separate look rather than assuming the guard covers it. I should also search the project for any remaining bare ReleaseComObject calls I might miss.

A test should put a plain managed object implementing the relevant SBO interface into one of these variables. It should then drive the method through its finally path and assert that no ArgumentException escapes and the variable ends up null. A second test should force the catch path that rethrows. It should confirm the original exception reaches the caller rather than a marshalling error.